The HTML that the report generator produces for table layouts is malformed. In the procedure-title style, each row's title cell is never closed before the value cell opens. The lab-insert output closes the table twice, so it ends with a stray detail closing tag after the table end. Separately, an element with more sub-items than the form can hold crashes instead of being rejected. The markup should be well-formed, and oversized elements should produce nothing.

In the row loop, the branch that handles rows whose labelHeads text is empty writes strFirstTD, the title, then strSecondTD directly, so the title's td is never closed. It needs strTDEnd between the two cells. Both lab-report builders already end their main output with strTableEnd. After the JiShu/SDF1Y replacements they also append strDetailLabEnd, which leaves a duplicate closing tag after the table. Probably the cleanest fix is to return the string as it is after the replacements rather than strip the extra tag afterwards. I still need to check that no caller relies on that trailing tag.

In InitializeTestingElement, labelHeads and related arrays are sized by MaxCount, but the loop indexes them up to arrayHeads.Count, so too many items run past the arrays. I will return false when arrayHeads.Count exceeds MaxCount, before the loop, which matches how the other invalid-input paths fail. Tests should check the exact TableProcedureTitle markup, check that lab output ends with "</tr></table>", and check that an oversized element yields an empty string.